Two items misbehave. When the wind item rolls zero for both direction components, it gets a NaN direction, and its push corrupts the positions of whatever it affects. The item that scatters players and balls around the field also lets large targets land past the right or bottom edge. The wind should simply stay still when it has no direction, and every scattered target should land fully inside the field.

For the wind, the initializer fills m_angle.X and m_angle.Y with Random.Next(-50, 49) and then calls Normalize unconditionally. Both zeros is a possible roll, and normalizing a zero vector produces NaN, so the impulse built from it poisons the physics. I could reroll until I get a nonzero vector. But the existing comment already treats zero as a real case, and a still wind is a harmless result. So I'll normalize only when m_angle isn't Vector2.Zero. I also need to check that the impulse code turns a zero vector into no force at all. A test should force Next to return 0 for the wind. Then, after some frames, it should check that the wind is still in force and that the ball and a player haven't moved.

For the scatter, each position is drawn with the upper bound reduced by m_dimensions, which is the item's own size. A target wider or taller than the item can therefore end up overhanging the edge. The fix is to subtract target.Dimensions.Width and Height instead. Items among the targets are still moved as before. Next's exclusive upper bound keeps the rightmost pixel of the target inside the field.